The transcription options flag `PreloadRealtimeModel` is misleadingly named. It actually turns on the final polish pass, which also loads the primary model for history. It should be renamed to match that behavior so callers in the view model and in the Local Whisper provider read correctly and future edits stay correct.

The record `TranscriptionProviderOptions` carries a bool named `PreloadRealtimeModel`. The Local Whisper provider uses it only to compute `enableFinalPolish`, together with `hasPrimaryModel`. The record's own doc comment already says the flag loads the primary model for the history polish pass. So the name points at the realtime model when it really gates the polish. In `MainViewModel`, one call site passes `true` unconditionally. The other passes `SelectedTranscriptionProvider == "Local Whisper"`. Both read as "preload realtime", which hides what the values actually control. I could add a comment at each call site instead, but renaming the record parameter to `EnableFinalPolish` fixes the meaning at its source.

The rename is purely mechanical. The values passed stay the same, and the provider's expression keeps the `hasPrimaryModel` guard and the `?? false` null default. Because these are named arguments, every construction site that names the parameter has to change, and the doc comment needs updating too. I still need to search the project for other uses, such as tests or other providers, that name the old parameter. Positional uses compile unchanged. There is no behavior to test beyond the existing tests still building and passing.